In SceneBuilder2, the loops that gather colliders whose evvirel_id matches an id name their loop variable obj2. The name says nothing about what it holds and sits close to the lambda's _obj. I want a name that plainly says these are colliders, so the lookup code is easier to read and maintain.

In two places, each pass calls objectsColliderList.FindAll with a predicate on evvirel_id. It null-checks the result, then loops over it and adds each ObjectColliderMem to res. The loop variable is obj2. That name is unclear and easy to confuse with the lambda parameter _obj. The same file family is also dropping generic names like num1 and num2 for descriptive ones, so this fits. I'll rename the variable to collider in both loops and keep everything else as it is.

Replacing the loop with res.AddRange(objs) would be shorter. I'm leaving that out so the change stays a pure rename with no chance of altering behaviour. The redundant null check on the FindAll result stays for the same reason. The name collider is probably not already used in these scopes, but I need to confirm that so there is no shadowing error. No test should change, because the same items are still added to res in the same order.